The street level is far too punishing to play through or test. Enemies, police and cars drain the player's health so quickly that a session ends before much happens. Bonuses arrive too rarely. The two lower window enemies on each building sit awkwardly low in their windows. Crates and explosive barrels cannot be picked out by tag the way enemies and money can.

I want a level that lasts long enough to play: much gentler damage from every attacker, bonuses earned sooner, lower window enemies placed sensibly, and crates and barrels identifiable by tag.

The scene builder sets up the level's balance on a `parameters` object. Each attacker gets a negative damage value. Enemies, police and the first two car types sit at -0.01 or -0.015, the third and police cars at -0.015, and the five-car at -0.02. Alongside these are persistence and frag values and a `CountsForBonuses` array of 2, 4, 6. The sign says these values come off the player's health. It is probably applied per hit or per tick, which I'd like to confirm in the damage code. At these values the player dies quickly. That also makes scripted runs unreliable: a helper that waits for a live target can hit game over before one appears.

I'll scale every damage value down to a fifth rather than touch health or enemy fire rates elsewhere. All the balance numbers live here as data. Dividing each one by the same factor keeps the relative danger intact. The first enemy and the first two cars go to -0.002. The second enemy, police, third car and police car go to -0.003. The five-car goes to -0.004. The sign stays negative so health still goes down. Persistence and frags stay unchanged, so scoring and how many hits an attacker takes are unaffected.

`CountsForBonuses` gets the same kind of treatment, halving to 1, 2, 3. A bonus then arrives after far fewer kills, which suits a session that now lasts longer but should still reward the player early. I still need to check how the bonus provider reads the array. The values must stay ascending if it steps through the thresholds in order, and 1, 2, 3 keeps that.

In the building setup, the window enemies are parented to the building. Their x is ±w/4. The first two (i < 2) get a y of -h/6, and the rest get h/4. I'll raise the lower pair to local y 0, the building's centre, so they sit properly in a window instead of low on the facade. The upper pair stays at h/4. Since these are local offsets under the building, their world height still depends on where the building sits. Any test that picks "window" enemies by world y needs a threshold that really separates them from street-level enemies.

`Box` and `BonusBarrel` are built through `Obj` without the trailing tag argument that other objects such as the bonus provider use. I'll pass "Box" and "Barrel". Code and tests can then find crates and barrels with `FindGameObjectsWithTag` the same way they find "Enemy" or "Money". Those tag names probably need registering wherever the scene system keeps its tag list, and I need to check that. The animation wiring, `DefaultPosition` and components stay as they are.

The test side needs a few follow-ups. The target-waiting helper should wait longer, because the pacing is calmer. Its failure message should report status, health and time scale, which makes a miss diagnosable. The shooting helper could take a vertical offset for aiming, and the host should reset the mouse button between runs. The tests should pin several things down. A session survives long enough for a window enemy to turn up. A kill scores frags scaled by speed over the default, plus the status bonus. Enough kills eventually produce collectible money. The game-over flow still records the best score.